Two UI bugs need fixing. The bottom navigation bar can show more than one tab highlighted: after switching from one tab to another, the previously chosen tab stays marked as selected. Also, binding a card's image in XAML (ImgSource="{Binding Icon}") does not work, so cards cannot take icons from their binding context. Only the current tab should be highlighted, and card icons should be bindable.

The navigation view model resets every tab's image source before it switches on the selected tab, but it never clears the MyIntelSelected, ProductsSelected, GetSupportSelected and WarrantySelected flags. Whatever the switch set for an earlier tab stays true, so going from Products to MyIntel leaves both flagged. The fix is to set all four flags to false next to the image resets, so the switch sets only the new one. That is simpler than having each case clear the other three by hand.

In CardsControl the bindable property is registered as "ImgSource", but the static field is called ImgProperty. The XAML loader probably looks for a field named after the property plus "Property", so a binding to ImgSource fails even though setting it in code works. I'll rename the field to ImgSourceProperty, update the getter and setter, and fix the doc comment.

The test should start with SelectedTab set to Products and then switch it to MyIntel. It should assert that MyIntelSelected is true and ProductsSelected is false. It should also load a small XAML snippet that binds ImgSource to an anonymous object's Icon and check that the card gets the value. That requires Xamarin.Forms.Xaml for LoadFromXaml.